When the data checker finds an item count of zero or less (or a non-numeric count) in the equipment_compose table, the error message is wrong. It is filed under the wrong column, labels the value as an id, and prints the item id rather than the bad count. Designers then can't see which numN cell to fix. The message should name the numN column and show the offending count.

In the equipment_compose branch of CheckDataTool, the item-count loop parses curLineData2 and reports when the value is not above zero or cannot be parsed. Both reports pass dataStrArray[i] as the column and append "错误id：" + curLineData, which is the item id. The column is probably wrong because dataStrArray[i] is not the count column's name. The value is certainly the wrong one. I want the column to be "num" + (i + 1) and the text to read "错误数据：" + curLineData2, which matches the existing missions check ("任务奖励的物品数量必须大于0，错误数据：-2"). Other places in the same file also pick the wrong column: the hero train check uses dataTitle where it should say "id", and the trial reward missing-id errors use dataTitle2 instead of dataTitle. I'll correct those in the same pass.

For the test, I'll extend the existing CheckDataTests case by setting equipment_compose row 1 num1 to "0". The test then asserts the output contains "num1[-] 数据id：[00d4ff]1[-] 错误：[ffff00]填写的物品数量必须大于0，错误数据：0". Zero is the boundary case, since the check is intValue <= 0.